The envelope preview in the MIDI view model can crash or leave the drawing surface in a bad state. If the loaded envelope file has no nodes, drawing fails as soon as it looks for the last node. If anything throws partway through drawing, the writeable bitmap is never unlocked. Resizing the view to a zero width also tries to build a bitmap with no width. The preview should skip drawing when there is nothing to draw, should always release the bitmap cleanly, and should survive the panel being collapsed.

Today `GenerateEnvelope` bails out only when `_envFile` is null or when `_size` has a zero dimension. It then locks `_writeableBitmap`, wraps its back buffer in a GDI+ `Bitmap`, fills it with white and draws blue line segments between consecutive `EnvNode`s. The scale comes from the abscissa of the last node and a fixed ordinate range of 100. After the `using` block for the `Graphics`, it disposes the `Bitmap`, adds a dirty rect covering the whole surface, unlocks the bitmap and raises `EnvelopeWriteableBitmap`.

The first failure is an empty or missing node list. `_envFile.EnvNodes[_envFile.EnvNodes.Count - 1]` on an empty list throws, and a null `EnvNodes` throws even earlier. I want to widen the early return to cover a null `EnvNodes` and a `Count` of zero. That keeps the drawing code from ever indexing into nothing. It also means the bitmap is never locked for a call that can do no work.

The second failure is the lock itself. Every exit between `Lock` and `Unlock` is unprotected. If the `Bitmap` constructor, `Graphics.FromImage` or a `DrawLine` call throws, the `WriteableBitmap` stays locked, and later renders or calls will misbehave. I plan to move everything after `Lock` into a try/finally. The `Bitmap` is declared as null before the try so the finally can dispose it whenever it was created, and `Unlock` always runs in the finally. I thought about a `using` for the `Bitmap`, but the unlock has to happen in a finally anyway, and one try/finally that owns both cleanups is easier to follow. `AddDirtyRect` goes at the end of the try, so a region is only marked dirty when drawing got through. `RaisePropertyChanged` stays after the finally, which means it is skipped when an exception escapes.

The third failure is in `ExecuteSizeChanged`. When the width changes to something under one pixel, it rebuilds `_size` and creates a new `WriteableBitmap` with `(int)_size.Width`. That comes out as zero when the control collapses, and constructing a zero-width writeable bitmap is not valid. I will only act on a width change when `e.NewSize.Width >= 1`. The old bitmap and size stay in place until a usable width arrives. The height branch probably has the same exposure. It is outside what I am changing here and still needs a look.

Other edge cases remain. A single node passes the new guard, draws nothing but the white fill, and computes `ratioX` from that node's abscissa without using it. An end node whose abscissa is zero makes `ratioX` infinite, and the float casts then carry non-finite coordinates into `DrawLine`. That is unchanged, and it is a reason the finally matters: if GDI+ rejects them, the lock is still released. All three hardening points stay inside this view model, so nothing else should need to change.

Tests should pin down several things. Calling `GenerateEnvelope` with null `EnvNodes` or an empty list should return without throwing and without locking the bitmap. After a normal run the bitmap should be unlocked and the property change raised. A size change to a width below one should leave `_size.Width` and the existing bitmap untouched, while a later valid width should rebuild them. A case that forces the draw to throw would confirm the bitmap is not left locked.